The management plugin needs its own editor for adding and editing an account type together with the template for its accounts, kept in a separate group under the entities area. At the moment, adding that group makes the short name "AccountType" ambiguous for the existing strategy forms in the same area. Those forms, the strategy add/edit form among them, then stop compiling. The wanted outcome is that the new editor can sit where it belongs while every existing strategy form builds again and behaves exactly as before. That includes how it sorts members into organizations and groups, and which account types it offers.

The strategy add/edit form is declared in Brarovo.Card.Client.Plugin.Management.Entities. It uses the bare names Organization, AccessorGroup and AccountType everywhere: in its member lists, its constructor parameters, the is/as checks that sort each StrategyMember into source or destination organizations and accessor groups, the dictionaries it creates when a strategy's member maps are null, and the copy of all account types it keeps only for an OrganizationTransferStrategy. All of these mean the Presentation DTO types.

The new account type editor goes into a child namespace, Entities.AccountType. Once that exists, C# lookup from inside Entities finds the child namespace AccountType before it reaches any using directive at the top of the file. So every bare AccountType in this form resolves to a namespace, and the build breaks. A using alias at file level would not fix this, because namespace members win over compilation-unit aliases. Renaming the new namespace would dodge the clash, but it would force the new code to follow the old names instead of the folder layout. The new editor handles it from the inside with aliases placed within its namespace block. For the existing forms, I'd rather make the references explicit: Presentation.DTO.AccountType resolves cleanly, because Presentation is found through the enclosing Brarovo.Card namespace.

I'm qualifying Organization and AccessorGroup the same way, even though only AccountType is strictly broken by this addition. Mixing qualified and bare DTO names in the same expressions, such as a Dictionary keyed by one and valued by the other, reads badly. It would also break in the same way if those entities later get their own subgroups. Names that don't clash, like Account in the account filtering loop and Strategy itself, I leave alone.

The main thing to watch is that nothing changes type. The is checks and as casts must still target exactly the classes the members really are. Otherwise members would silently fall through both branches and vanish from SourceOrganizations, SourceAccessorGroups and the destination maps when OK is pressed. The dictionaries created for null member maps must use the same key and value types the Strategy properties declare, or the assignments won't compile. That is a useful check in itself. The branch that sets accountTypes to null for strategies other than OrganizationTransferStrategy must stay as it is. The member form relies on null versus an empty list to decide whether a group falls back to its template's account types.

The same lookup problem hits every file in the Entities namespace that uses these short names. That includes the strategy member form, with its account-type list, its organization and group branches, and the cast of the selected list item, and also the form that gathers source and destination counter codes. Those need the same qualification. Designer files and any other code in that namespace still need a look, because one missed bare AccountType fails the whole build.

Since the behaviour should not move at all, the real proof is that the project compiles and the forms act as before. A test should pin down the following. Editing a strategy that has organization and accessor group members on both sides round-trips all of them into the right dictionaries with their account types. A strategy with null member maps opens without errors and saves empty maps. An OrganizationTransferStrategy passes its account types on to member selection, while other strategies pass none.